Several result classes in the TransytResults namespace expose IsDisposed and AttTimesegment, but they do not bind them to the shared model interfaces. Code that works through IModelObject or ITimeSegmentItem therefore cannot reach these members on these classes. These members should satisfy those interfaces explicitly.

In this class, IsDisposed returns the private Disposed flag, and AttTimesegment, marked CollectionItem(True, False), returns _AttTimeSegment. Both are plain properties with no Implements clause. In VB.NET, a class that declares an interface must map each member with Implements, so the class probably lists IModelObject and ITimeSegmentItem (or has just gained them) and will not compile until these members are wired up. Matching on the member name alone does not count.

I will add Implements IModelObject.IsDisposed and Implements ITimeSegmentItem.AttTimesegment to the existing properties. Adding separate explicit wrappers would duplicate the getters for no benefit. The getters and the CollectionItem attribute stay as they are. The sibling result classes need the same mapping. Some of them also map Schema to IHierarchyNode, and a few map AttTimesegment to ILTSResults as well, so those interface declarations still need a check. A test should cast an instance to each interface and confirm that it returns the same field value as the class property.